The ABC analysis of business partners should reduce each partner's revenue by its credit documents, but today it does not. For customers, final invoices are meant to be offset by both credit request and credit invoice documents. For suppliers, the same applies to supplier credit invoices and credit requests sent to the supplier. In practice those credits are not matched, so revenue figures, and the A/B/C classes built on them, come out too high or wrong. Both credit document types should be subtracted, for customers and for suppliers, wherever the analysis computes net revenue.

Both places in the ABC analysis that build the revenue query work the same way. They choose a `minuendType`, the final invoice type for customers or suppliers, and a `subtrahiendType` for the credits. Then they build two WHERE fragments, one for the `b1` documents and one for the `b2` documents, with the same optional `DatumVon`/`DatumBis` bounds on `dateAusgang`. The credit side is chosen by ORing two `BelegTyp` values together, for example `Gutschriftsanforderung_an_Kunde | GutschriftRechnung_an_Kunde`, casting the result to int, and comparing it with `b2.belegtyp=`.

That comparison is the bug. Each document row stores exactly one `belegtyp`, so a test for equality with the OR of two types can never match either type on its own. If `BelegTyp` is not laid out as distinct bit flags, and the comment's claim that the two types are "combined as flags" suggests someone assumed it is, the ORed number is probably just some other value. At best it matches nothing, so no credits are subtracted. At worst it happens to equal an unrelated document type, and the wrong documents get subtracted. In both cases the net figure behind the A/B/C grouping is off.

The fix is to keep the two credit types apart and test membership. I'll add a second variable, `subtrahiendType2`, assign it in both the customer and supplier branches, and change the credit fragment to `b2.belegtyp IN (x,y)` using both int values. I considered a bitwise test in SQL, something like `belegtyp & mask <> 0`. I'm rejecting it because it only works if every `BelegTyp` value is a single power of two, and I have no reason to believe that. If that assumption is wrong, a bitwise test would quietly pull in unrelated types. An explicit IN list matches exactly the two intended types, whatever their numeric values. A collection of types would be more general, but with two fixed types per branch, two variables keep the change small and easy to read.

The same pattern appears in two methods, so both need the change: the second variable, assignments in both branches of the `typ == GeschäftspartnerTyp.Kunde` check, and the IN clause. The misleading comment about combining flags should also be reworded. The minuend side and the date bounds on `b2` stay as they are. I should check whether `BelegTyp` carries a `[Flags]` attribute, and whether anything else in the project ORs document types for a database comparison, because that would have the same defect.

A test should set up a customer with a final invoice and one credit of each customer credit type in the date range. It should assert that both credits reduce the revenue, and do the same for a supplier with its two credit types. It should also place a document whose type equals the old ORed value, if that value maps to a real type, and confirm that this document is no longer subtracted. Finally, credits dated outside `DatumVon`/`DatumBis` should still be excluded.